The "productos devueltos por vendedor" report's crosstab does not show the column header text for each date range. The anonymous object fed to the crosstab names that date-range property differently from the field the report layout binds to. Headers should show the date range again.

In rptProductosDevueltosPorVendedor, the list assigned to Crosstab1.DataSource is built from anonymous objects. Each has producto, vendido, devuelto, colId and a formatted date range string, which is desde.AddDays(colId * p) through desde.AddDays(p + colId * p) in short date form. That string is currently exposed as ColText. The crosstab's column field probably binds to a member named rangoCol, so the binding finds nothing and the headers come out empty or fail. Renaming the property to match the layout is the smallest fix. Changing the layout instead would also work, but the same kind of rename is happening in several other reports, which suggests the data objects are being aligned to the layouts.

The date computation, colId and the other properties stay exactly as they are. Only the member name changes. Before settling on rangoCol, I still need to check the crosstab definition in the designer file for the exact field name and for any other reference to ColText, such as sorting or grouping. A test should render the report and confirm that every column header shows its "from - to" range and that the vendido and devuelto totals land under the right columns.